The grid column headers across the app's forms size themselves automatically, so header heights vary from grid to grid and can grow awkwardly tall with the large header font and wrapping. Headers should have one consistent, fixed height everywhere, so the forms look uniform and predictable.

Right now `dgv`, like the other grids in the project, sets `ColumnHeadersHeightSizeMode` to `AutoSize`. The header style has `WrapMode` set to True, so with auto-sizing the header row grows to fit whatever the header text and font need. Different grids then end up with different header heights. Any height set in code is probably overridden by the auto-size logic. What I want is a fixed, uniform header row, so I am dropping the auto-size setting and giving `ColumnHeadersHeight` an explicit value of 32.

I probably need to check what the size mode becomes once `AutoSize` is gone. If it lands on `DisableResizing`, the height stays put. If it is `EnableResizing`, users can still drag the header. Long or wrapped header captions may clip at 32, so each grid's header text still needs a look. The same edit goes into every designer file that has a DataGridView, including `dataGridViewMain`, `dataGridView_formulaInfo` and `dataGridView_midubiao`. A visual check should confirm each grid's header renders at 32 pixels and that the captions still read properly.